The edge-distance inputs and their unit labels crash with a null reference when they refresh before a data format is assigned. This can happen during setup or binding. They should skip the refresh until a format exists, then update normally once one arrives.

UpdateInputs and UpdateLabels both go straight to DataFormat.LongDistance. UpdateInputs formats InsideEdgeDistance and OutsideEdgeDistance into InsideEdge and OutsideEdge. UpdateLabels reads DataFormat.LongDistance.Unit to build InsideEdgeLabel and OutsideEdgeLabel. Probably these run from property-change handlers, for example when a distance is set or when the object is first built. If DataFormat is still null at that point, the member access throws.

The simplest fix is an early return in each method when DataFormat is null. The fields then keep whatever they held before. I prefer this to a default format because inventing units could show wrong values. I also prefer it to guarding every caller, since the methods are the single point where DataFormat is read. I still need to check that the DataFormat setter calls both methods, so the text fills in once a format arrives. I don't guard LongDistance itself being null; that stays as it is. A test should create the object with no format, set distances without an exception, then assign a format and check that the inputs and labels are populated.